The date-time picker cell in our grid skips the base editing-control initialization on every runtime. That was only needed to work around a Mono quirk. On the regular .NET runtime the standard initialization the text box cell provides should still happen, so editing behaves normally.

Right now InitializeEditingControl in this cell never calls the base implementation. The comment explains why: under Mono the text box cell's initialization would put its own text box into the grid's editing control. After that, our code casts DataGridView.EditingControl to DateTimePickerEditingControl, and that cast would fail if a text box had been put there. So the workaround is sound on Mono. On .NET, though, we lose whatever setup the base class does on the editing control for the row, value and style.

I'll make the base call conditional on not running under Mono, detected with Type.GetType("Mono.Runtime") being null. That is the usual runtime check and needs no new dependency. I'll keep the rest of the method, including the Format fallback to Short when OwningColumn is not a DateTimePickerColumn, exactly as it is. A test should confirm that on .NET the editing control is still the picker after the base call, and that it picks up the column's Format.